The model's SIP credential accessors still take and return the credentials type from the external be.cyladex.nbtbase.interfaces library. They should use the project's own OpusTable.SipCredentials type, so that callers and the model no longer depend on that external interface assembly.

Today SetSipCredentials accepts a be.cyladex.nbtbase.interfaces.SipCredentials and copies its fields into the model's SipCredentials property. GetSipCredentials returns an empty external instance when that property is null and otherwise a copy. I am switching the parameter and return types to the OpusTable credentials type. Inside this class the bare name SipCredentials collides with the property of the same name, so I spell the type as global::OpusTable.SipCredentials in the signatures and in both object creations. That keeps it unambiguous without renaming the property. The copying and the null-to-empty-instance behaviour stay as they are.

The signature change breaks every caller that passes or expects the external type, so call sites elsewhere, and probably a using or reference to the interfaces assembly, need a look. A test should set credentials, get them back, and compare HostName, Port and the other fields. It should also check that a model without credentials returns a non-null empty object.